SelectNextCar in FixedCam throws when the cars array holds an empty slot, for example when defaultcars contains an unassigned entry. Switching cars should skip such gaps and keep working, so the chosen car still gets input and the camera still follows it.

Right now SelectNextCar loops over every entry in cars and, through the Boo runtime helpers, calls GetComponent("VehicleScript") on each one and sets binputs to false. When an entry is null, that dynamic invoke on a null target throws, and the method stops before it can advance curcar and enable the chosen car. An unassigned slot in defaultcars probably ends up in cars, which is how the gap appears. The smallest fix is to guard the loop body with RuntimeServices.EqualityOperator(cars[i], null), the comparison style this file already uses, so that null slots are skipped and the rest of the method runs unchanged.

I still need to check that the index advance and the selection that follow never land on the null slot itself. The test setup should give defaultcars a single unassigned slot. The test should then check that the selected car ends up at cars[1], that the log holds no "Exception:", that Car(7) has binputs true, and that the camera moves to its CameraCapot position.